Three test classes each build their own turret fixture and their own checkpoint fixture, and the copies have drifted apart. They differ in trigger height, barrel offset, which way the barrel faces, bullet count, whether a shot clip is set, and whether the level's turret list is filled. A turret therefore behaves slightly differently depending on which test uses it, and a fix to one copy never reaches the others. I want one way to arrange a turret and one way to arrange a checkpoint, shared by the item, creature and mechanism tests, with each test still passing.

Today the item tests keep two private builders. Turret(x) makes a plain node at y 1.5 with a 2 by 3 trigger box and tags it for the player. It puts the barrel body at the turret's origin, flipped to face right, and fills a pool of exactly three bullets under Turret/Bullets. It sets no shoot clip, leaves the bullets' layer untouched and never registers the turret with LevelLogic. Checkpoint(x) makes a CheckPoint trigger with an animated sprite child. The creature tests hold near copies of both. The mechanism test builds its own turret inline, facing left, with its body and spawn point at other offsets.

The creature tests' version is the most complete, so I am moving it into the shared Arrange class. It is a Trigger<Turret> at y 2 with the body 1 below, a shot clip, bullets on layer 0 and the turret registered as the level's only turret. The one thing the item tests need that it lacks is more than one bullet. The item test's turret has to break a bullet crack whose life is three hits, so I am giving the shared builder a bullet count that defaults to one, and the item test asks for 3. The checkpoint builder also goes into Arrange and returns the CheckPoint. The item tests' Checkpoint calls become CheckPoint to match the shared name.

I am not keeping per-class builders that merely call the shared one. That would leave room for them to drift again. I am also not turning the item test's node-and-box construction into the standard. Going through Trigger keeps the turret built like other triggers, and the creature tests already rely on that. Whether Trigger gives the turret the tagging that Tags(turret, "Player") gave still needs a look, because the item test enters the turret with A from its trigger.

The geometry shifts for the item test. The trigger sits higher and the body now sits at y 1 rather than 1.5, so bullets leave from a lower point. The wall is 3 high and stands 8 to the right of the turret, so the shots should still strike it. I need to confirm the player still reaches the turret after holding Left 0.6 from 3 to its right, and that the sprite-hidden assertion still holds. Registering the turret as the level's only one is fine here, since each test builds one.

The mechanism test changes most, because its turret faced left and now faces right. The crack moves from -3 to 11 so the bullets travel toward it. Aiming up becomes holding Left, which should land the barrel's z rotation between 15 and 25 degrees rather than 335 to 345. That test takes body and bullet from the built turret: body via Find("turret") and bullet from bulletsArray[0]. It keeps its servo clips but drops its own shoot clip, since Arrange now sets one. The test still asserts that the player stays at x 4 after entering and aiming.

The tests should pin down that a three-bullet turret brings the wall's collider and sprite down after B is held and the game runs on. They should also check that the mechanism turret's upward aim reads in the new range with the player unmoved, and that the checkpoint still moves the light to the player's position after respawn.